When a new archive search starts while an earlier one is still running, the earlier background task keeps reading the shared search token field, which by then belongs to the new search. The stale task can miss its own cancellation, wait on or act under the wrong token, and still report that the search finished for its range. Listeners then get finish notifications from superseded searches. Each search should respond only to its own cancellation, and only the current search should report completion.

Right now the start routine calls StopSearch, assigns a fresh CancellationTokenSource to the _searchToken field, and launches a task that checks _searchToken.IsCancellationRequested several times: before starting, inside the loop that polls while Model.IsTracksUpdating and WaitForTracksUpdating is set, and again before BeforeSearchAction. It then runs SearchAction and always calls OnSearchFinished(Range). Because the lambda reads the field rather than the instance it was created with, a restart partway through swaps in a new, uncancelled source. The old task stops seeing its cancellation, keeps polling or goes on into SearchAction, and finally raises OnSearchFinished even though a newer search has replaced it.

The fix is to create the source in a local, assign it to the field, and have the lambda and the StartNew token argument use the local. Each task then watches only its own token. Checking IsCancellationRequested again right before OnSearchFinished would leave a gap where a restart comes in just after the check. I would rather guard the finish call with a reference-equality test between _searchToken and the captured local, so only the task that is still current reports. The finally block that calls _archiveController.EndSearch stays as it is, and whether stale tasks should still reach it probably needs a separate look.

A test should start a search, restart it while tracks are still updating, and check that the first task exits its wait loop and that OnSearchFinished fires once, for the second search only.